The table-name check only rejects the reserved word "tables" when it is written entirely in lowercase, so "Tables" or "TABLES" pass as valid names. Reserved words should be rejected whatever their casing, so that a differently cased spelling is not accepted in their place.

Right now IsValid calls _reservedWords.Contains(_tableName), which is a case-sensitive list lookup. The list holds only the lowercase "tables", so any other casing slips past the reserved-word check. It then reaches the regex, and "Tables" currently passes that as well. The fix is to lowercase the name with ToLowerInvariant before the lookup and keep the list itself in lowercase. I prefer this to switching to a case-insensitive comparer because it keeps the plain List and its existing contents.

I use the invariant culture so the result does not depend on the current locale. The regex check is left as is and still runs on the original name. The comment in the constructor needs updating to state that the list is compared against the lowercased name. The test case that expects "Tables" to be valid has to flip to expect false, and the case for lowercase "tables" stays false.